Replacing a window's type while keeping its size breaks when casement types carry an "assembly" parameter. If the chosen type has an assembly but the existing type of the window's size does not, or the other way round, the command fails or fits the wrong assembly. It should instead finish with the window keeping its size and the assembly fitted to that size. When a same-size type without an assembly exists, it is passed over and a new type of that size is made. A same-size type that has an assembly is used.

The replace-type command lets the user pick a type in the category browser and, when the window should keep its size, looks for a type in the chosen family whose width and height match the instance. Along the way it handles the "assembly" parameter. That parameter points at another window type that has to be resized to match. I see two places in the form code where this goes wrong.

In the loop that searches for a same-size type, the code calls GetAssemblyId on every size match and passes the result straight to ElementInfoCS.GetElement, then casts it to FamilySymbol and reads its Family. A matching type with no assembly gives a null id, and the cast result or the Family access then probably fails. The right behaviour is to treat such a type as unusable and keep looking, so the loop should continue when the id is null. Then, when nothing suitable is found, the existing code path that makes a new type of the required size takes over.

In the branch that handles the new type's assembly, the code computes assembID from GetAssemblyId(newType) and checks it for null. It then fetches the element with assemblyId, a different and similarly named variable. That variable probably holds some earlier or unrelated value, so the wrong element or none at all gets resized. The fix is to use assembID there. I'm not renaming the variables for now, because the aim is to fix the lookup without touching the rest of that long method. The near-identical names are clearly how the mistake got in, though.

I could instead filter assembly-less types out before the size comparison, or throw a clearer error. Skipping them inside the loop is the smallest change that matches what the search already does with non-matching sizes. An error would defeat the point: the user still wants a window of the same size, and the command can supply one.

The edge cases are the two ways round. In the first, the assembly sits on the chosen 600 x 900 type and the family already has a 1000 x 1500 type without one. That type must be passed over, a new type (23) of 1000 x 1500 is created, and its assembly moves from 21 to a new assembly type (24) of the window's size. In the second, the assembly sits on the existing 1000 x 1500 type (8). That type is taken as is, and its assembly goes from 21 to a new fitted type (23). In both cases the assembly type 21 starts at 1200 x 1500, so fitting it really requires a change. A third type in a separate family, the one the window currently uses, keeps the search honest about staying inside the chosen family.

The test runs the command through BidHost. It is a theory over which casement type carries the assembly, with the assembly injected into the model XML by string replacement. It picks "C 600x900" in the family tree and confirms, and it closes any error message box so that a failing run ends instead of hanging. It asserts the change to the type's assembly parameter and the change of the instance's Type from 5 to the expected id. Those two lines pin down both the type taken and the assembly fitted.